The locals in ValidateText, the SSN-style text-changed validator, have opaque names: fn_str, extended_regExp_1 and extended_regExp_2. A reader cannot tell what the two patterns mean without decoding the regexes. The other validation rules are getting the same cleanup. I want these locals renamed so the "123" and "123-45" auto-dash checks read plainly. Behaviour must not change.

ValidateText copies sender.Text into fn_str. It then looks at the first TextChange, and when that change is an insertion it checks the text against two patterns: three digits alone, and three digits, a dash and two digits. If either matches, it appends a dash and moves the caret to the end. The return value tests the saved copy against the full three-two-four digit form, so any partial entry still returns false. The pattern names carry no meaning, and the sibling validators are moving from pattern1–pattern5 and similar to descriptive names, so this method should match them.

I'm renaming the locals only: the saved text becomes text, and the two patterns become areaNumberPattern and areaAndGroupPattern, after the first two groups of the number. The regex literals, the condition and the return expression stay exactly as they are. The return still uses the copy taken before the dash is appended, and it still calls the redundant ToString on it, which I leave alone so this stays a pure rename. A test should pin down three cases: typing "123" and "123-45" each appends a dash and returns false, and a full "123-45-6789" returns true.